Once the player wins or loses, the "You win!" or game-over title gets created again on every GUI pass instead of once. Over a few frames the screen fills with duplicate titles, and on game over the record line is added again each time. The end screen should show exactly one title, with the record appended at most once.

In UserInterface, the win branch calls Instantiate(youWin) and OnGameOver calls Instantiate(gameOver) every time they run. These run from the GUI loop, so each pass creates a new title object. On game over, each new copy also gets "\n (Record: …)" appended when ShowOldScores is set. The existing tests never catch this because they set the flag and call "show" straight away. With only one pass there is only one title. I'll guard both instantiations with a null check on youWinTitle and gameOverTitle, and move the record suffix inside that guard so it is applied once, to the single instance. I'm not destroying and recreating the title each frame because that would flicker and waste work. Whether the fields are reset properly across restarts or scene loads still needs a look.

For the tests, I'll insert "wait 1" before "show" in both the win test and the parameterized game-over test so at least one extra GUI pass happens. Then I'll assert with Assert.Single that Engine.Shown holds exactly one drawing of kind "text". The existing Shows checks for the exact text, such as "You win!" or the record string, still pin down the content.